The scripted tutorial walkthrough test is flaky. In the step where both halves run to the corner (TS_5), and in the step where the player collects the two dropped foods (TS_7), a slower or lower-frame-rate player sometimes falls short, and the expected message never appears. The test should pass reliably whatever the player's speed, without weakening what each tutorial step checks.

Today TS_5 first tries `pad.MoveUntil` with piece 1 heading 270 for 7 units and then 0 for 5 units, with the piece-8 diagonal path as the fallback. TS_7 steps ahead 2 and walks 5 along heading h, then does a single `WalkUntil` of 2 units at h + 90 and 5 at h − 90, asserting that "Great job! Here is your reward." shows up. The walks are timed as if the game runs at 60 frames a second. A slower player covers less ground in the same time, so the first TS_5 path probably stops short of the corner, and in TS_7 the sideways sweep can miss a food that lies two units to the side. For TS_5 I lengthen the first path to 9 then 7 and keep the diagonal fallback.

For TS_7, stretching the first sweep further would overshoot on a fast player, so I widen it only slightly to 2.5 and add a second attempt. If the message does not appear, the player steps 1.8 further ahead and sweeps 5.5 back along h + 90, and that retry carries the assertion. The retry starts from the h − 90 side, so 5.5 passes back across both foods. A fast player still ends on the first sweep. The test should still pin down the exact message text and that the reward step follows.